The drive identification check can report a drive as supported when nothing was actually read from it. If the connection fails, or the identification comes back null, the method returns whatever the earlier CANopen check produced, which can be true. Reference matching against the catalog is also too loose: a wildcard entry matches anywhere inside a reference, and characters such as "." in an entry act as regex rather than literal text. Identification failures are also swallowed without any trace. A drive should count as supported only when its reference and version were read and fully match a catalog entry, and failures should appear in the log.

Today isItCanOpen carries the result of the CANopen check into the identification block. It is forced to false only when the identification array has the wrong length or an exception is thrown. A failed connection skips the block entirely, and a null result from ZallanexIdentification skips the inner checks. In both cases the earlier value comes back, which the existing comments admit can still be true. The root cause is that the flag is never reset before the identification part starts. I could add else branches for the not-connected and null cases, but resetting isItCanOpen to false right after CommunicationServiceTools.Connect() is simpler. It makes "not supported until proven otherwise" the default, and it also covers any other path through the block that I might miss.

The catch block discards the exception, so a bad cast or a null attribute during identification looks the same as an unsupported drive. I'll keep it returning false but pass the exception to communicationDebugLogger.Error, so the cause is kept. That logger should be checked to see whether it is the right channel here.

In the catalog loop, item.Replace("*", ".*") builds an unanchored pattern with raw regex characters. I'll escape the entry with Regex.Escape, turn the escaped "\*" back into ".*", and wrap the pattern in ^ and $. That way "*" stays the only wildcard and the whole reference must match. Entries without a wildcard then need an exact match, which is probably what the catalog intends, but the entries are worth checking.

A test should pin down that an offline drive whose reference and version would otherwise be supported gives false and reports no firmware error. The existing unsupported-firmware and unsupported-reference cases should keep their results. A reference that only contains a catalog pattern as a substring should also be refused.